The app always opens on the main screen at startup, even when no student has ever signed in. A student who has not yet registered should see a sign-in screen first. A student who has already registered should go straight to the main screen with their saved session. This matters because nothing works without a roll number and token.

Right now SplashActivity's OnCreate builds an intent to MainActivity every time. It adds ClearTop and SingleTop, starts the activity and finishes itself, so Back cannot return to the splash. The splash never checks whether anyone is registered. A first launch therefore lands on a main screen that has no student behind it. I am adding a sign-in activity that saves the session and master settings and marks registration finished. The splash only has to choose the right target. SqliteDb.IsRegistred() already answers whether registration is done, so I pick MainActivity when it returns true and LoginActivity otherwise. The flags and the Finish call stay as they are, and I update the summary comment to match.

For a returning student, the application class needs to restore RollNo and Token from secure storage at startup. Otherwise MainActivity opens with an empty CurrentUser. The tests should cover two things. After signing out, a boot shows the sign-in screen. With a stored session, a boot shows the main screen with that roll number and token loaded.